After a part is made in the tuning shop's making tab, the recipe is used up, but the recipe info panel's buy button stays enabled. It invites another make with nothing behind it. Once a make completes, that button should do nothing until the player taps a recipe row again.

The test TuningShopMakesThePartOfTheChosenRecipe drives the making flow: the tab button, a recipe item, ButtonBuy, then the confirm button. It waits until item 17 exists and Elements(71000001) equals 8. It checks nothing about the UI afterwards. In ZpTuningShop_Making, MakePartsConfirm refreshes the grid and adds the made item to inventory, but Item_Info.ButtonBuy keeps whatever enabled state it had. The spent recipe can therefore still be tapped. The fix is to disable that button in MakePartsConfirm. I am not hiding the info panel or clearing the selection, because tapping a row should still show info and re-enable the button, and that row path probably needs a look to confirm it does.

Adding the assertion exposes a catch. The test player currently sends every queued line it can in a single frame. A real person can't tap like that, and a tap that destroys something would not have taken effect before the next one arrives. So the player should send at most one tap per frame, dequeuing only when the send succeeds, and keep printing the "waiting for" message once per held line. The test should then assert that GUITuningShop.m_PaintItemInfo.ButtonBuy.isEnabled is false once the make is confirmed.